When a user answers the rate card pricing validation prompt on an advertising item, the answer has the opposite effect. A Yes should run the per-rate-code processing for the product. A No should switch rate card pricing from its current state rather than leave it alone.

Right now, once the answered issue is removed from ValidationIssues, the handler turns UseAdvertisingRateCardPricingFlag on only when the answer is not No and the flag is currently off. It walks oProduct.RateCodes only when the answer is No. So the two outcomes are attached to the wrong answers. There is also a silent gap: a Yes while the flag is already on matches neither branch and does nothing. The handler only ever turns the flag on, never off, so a No can't reverse the setting.

I'm swapping the branches so isTheUserResponseIsNo decides alone. On No, the flag flips, turning rate card pricing off if it was on and on if it was off. Any other answer falls into the else branch and always walks the rate codes. That closes the no-op case. I want tests for No with the flag true and with it false (each flips), Yes with each starting flag value (both walk RateCodes and leave the flag unchanged), and the issue being removed in every case. Callers that relied on the old mapping probably need a look.